The test driver's "toggle" command flips a Toggle's isOn directly, skipping pointer events and the interactable check. Its "click" command calls onClick by hand instead of the way a real tap is delivered. Both should act as a real tap would, so tests see true behaviour.

Right now "click" builds a PointerEventData, calls OnPointerDown and OnPointerUp on the Button, and then, if b.interactable is true, calls b.onClick.Invoke() itself. That copies what Button does on a click instead of going through it. "toggle" is worse. It just writes t.isOn = !t.isOn, so a non-interactable toggle still flips and no press or release state is sent. A tap from the event system is down, up, then OnPointerClick. Button's and Toggle's own click handlers already decide whether they are interactable and what to do. So the better fix is one shared helper taking a Selectable that sends those three calls and hands the click over through IPointerClickHandler. Adding an interactable check to the toggle branch would only patch one symptom and keep the Button-specific copy.

The cast to IPointerClickHandler holds for Button and Toggle. It would not hold for every Selectable, so the helper should only be used for those two. The lookup and the "no button/toggle shown" errors stay as they are. Tests should pin two things: a tap on a non-interactable toggle leaves it unchanged, and a tap on an interactable button still fires its onClick once.